The property-copy helper skips a property whenever the target's current value is null, even if the source has a value. That leaves fields unset that should be filled in. A non-null source value should be copied onto a null or different target value.

Right now the loop reads source_value and target_value for each property, and only then checks that the property is writable and has a public setter. It copies only when both are non-null and unequal, or when the property carries ForceClean. Because of the target_value != null guard, a target property that is still null never gets the source's value. That is backwards for a merge helper, since an empty target is exactly the case that most needs filling. The comment above the check describes this same rule, so it has to be rewritten too.

I'm dropping only the target null check. I keep the source null check because a null source calling Equals would throw, and a null source should still clear the target only under ForceClean. source_value.Equals(null) returns false, so a null target now counts as different. Tests should pin down four cases: a null target takes the source value, a null source leaves the target alone without ForceClean, ForceClean clears it, and equal values are skipped.